Asking the API for a cardholder's deleted credentials with a key that matches no cardholder currently returns success with a list, not a not-found error. This should return a not-found response, the way the ordinary credentials lookup does. A cardholder that has been deleted must still return the cards it had. A test should cover both behaviours so they don't regress.

The deleted-credentials lookup in CardholderStore resolves the unique key to a UserID with FirstOrDefaultAsync and then queries DeletedKeycards by that id. When no Personnel row matches, userId comes back as 0. The query still runs against UserID 0 and returns Success with whatever rows carry that id, so callers can't tell an unknown key from a cardholder with no deleted cards. CredentialsAsync already treats 0 as "no such cardholder", so I'll do the same here: return RecordNotFound with the existing Credential_Not_Found_Validator_Message before querying. The controller probably maps RecordNotFound to a 404, but I should confirm that.

A deleted cardholder is the edge case. Its Personnel row is archived but keeps its UserID, and its cards are archived under that id. So the lookup still finds a non-zero id and returns those cards. I need the test to prove that path rather than assume it.

In the existing cardholder lifecycle test I'll add a credential with a random card number before the delete. After the delete, a single deleted credential should come back, and its keyCardID should match the card I added. A random Guid should return HttpStatusCode.NotFound, which needs a System.Net import.